The form code that loads, saves and reads the sync settings uses a local variable named `s1` for the path to the settings file in APPDATA. The loops that start watching mailboxes name each new EmailExchange instance `objtest`. Neither name says what it holds, and `objtest` suggests leftover test code when it is the real watcher. These names make the settings and mailbox-watch code harder to read and review. The locals should have names that describe their contents, and runtime behaviour, file paths and serialization must not change in any way.

The form builds the same path to the settings file in several places: LoadConfigure, the two save paths that serialize `objp` with a BinaryFormatter in FileMode.Create, another save path further down, and ReadConfigure, which deserializes through a ConfigureModelBinder. Each one concatenates the APPDATA environment variable with the Chronodat Help Desk Email Sync folder and the HelpDeskSyncEmaildata.bin file name, stores it in a local called `s1`, and passes that to File.Open. LoadConfigure also checks File.Exists on it first. Separately, two loops go over the rows of a DataTable holding the Exchange user and password. Each creates an EmailExchange, sets EmailID and Password from the row, and calls Watch(this). That instance is named `objtest`.

The problem is only about naming. `s1` gives no hint that it is the settings file path, so a reader has to read the whole concatenation to learn what is being opened or overwritten. `objtest` is worse, because it suggests a throwaway test object when it is in fact the live mailbox watcher the form depends on. In code that writes user configuration to disk, that kind of ambiguity makes review slower and mistakes more likely.

I'll rename `s1` to `settingsFile` in every method where it appears, and `objtest` to `objEmailExchange` in both loops. That second name follows the `obj` prefix already used for `objp`. The code itself suggests a bigger cleanup: the same path literal is repeated in five places and could become a shared field or helper, and the two watch loops are identical. I'm choosing not to do that here. Pulling the path out would change when APPDATA is read, from per call to possibly once. Merging the loops would touch control flow around the cursor handling and the surrounding save logic. I want this change to be purely local renames that are easy to verify by eye, and I'll leave deduplication for a separate change that can be judged on its own.

For edge cases, each renamed local is scoped to a method or a loop body, so there is no risk of clashing with fields or other locals. I still need to confirm that no lambda or nested block in these methods captures `s1` or `objtest` under the old name. I also need to check that nothing else in these methods already declares `settingsFile` or `objEmailExchange`, since that would cause a compile error. The path string, the FileMode values, the File.Exists guard, the binder assignment and the Watch calls all stay exactly as they are. The on-disk file location and format therefore do not change, and existing users' saved settings load as before.

No other files should need to change, since these are locals and not members. It's worth a quick search of the project to be sure nothing reflects on them or refers to them in comments.

Because behaviour is unchanged, the test is mainly that the project still builds, plus a round trip. Saving settings should still write HelpDeskSyncEmaildata.bin under the same APPDATA folder. Launching again should load it through LoadConfigure, and ReadConfigure should return the same ConfigureModel values. Starting a watch should still create one EmailExchange per row with the entered credentials.